The typed Languages table in GdbSqlCompact exposes its interface-bridging members publicly. MissingDefaultIndexer, AddLanguagesRowMissing, FindByLanguageIDMissing, FindByIetfTagMissing, SelectMissing and SaveSelectedMissing all sit beside the real typed members they forward to. Anyone using the table directly sees two names for each operation, and could call the odd-named ones by mistake. The Languages table should still satisfy IGdbLanguages fully, so code working through the global database interface keeps working. The class's own public members should be only the real typed ones, and SaveSelected should not be duplicated.

Each of these bridging members carries an Implements clause for an IGdbLanguages member. Each one only forwards to the typed equivalent. The indexer returns Me(index). AddLanguagesRowMissing passes its seven arguments through in the same order. The two Find members call FindByLanguageID and FindByIetfTag. SelectMissing casts the result of Me.Select to an IGdbLanguagesRow array. SaveSelectedMissing calls SaveSelected. Because they are Public, they also appear as ordinary members of the class.

In VB an Implements clause binds a member to the interface whatever its access level. I can make these members Private, and calls through IGdbLanguages still reach them. Callers such as gdb.Languages.FindByLanguageID in the new alternatives dialog probably go through IGlobalDatabase, which suggests they use the interface. Renaming the typed members to carry the Implements clauses directly would be the other route. That clashes where the signatures differ: the typed methods return the concrete row types, while the interface wants IGdbLanguagesRow. So hiding the forwarders is cleaner. The bodies stay as they are.

SaveSelectedMissing I drop entirely rather than hide. The interface may no longer declare SaveSelected, or SaveSelected may now carry the Implements clause itself. I still need to check which, or the class will not compile. I also need to search the project for any direct calls to the ...Missing names on the concrete class, since those will stop compiling once the members are Private. A test should use the table only through IGdbLanguages. It should index a row, add a language, find it by ID and by IETF tag, and check the tag lookup on a tag with no row. It should check that FindByLanguageID returns Nothing for an unknown ID and that Select with a filter returns IGdbLanguagesRow items. Finally it should confirm that SaveSelected and RestoreSelected still work through the interface.